Downloads misbehave once the result list has been re-sorted. If I sort by 序号 descending and start 下载所选 on some rows, the timer, the stop action, row deletion and the thread-based reselection treat the wrong rows as owning a download thread. Status updates, stopping and cleanup then act on the wrong entries. Each row should always be tied to its own download, whatever order the list is shown in. The download tests should cover a sorted list, not only the default order.

Today every place that pairs a download thread with a list row compares the thread's Name, or passes a name to RemoveThread, using the row's first-column text, the 序号. These places are the stop loop over SelectedItems, the timer pass over Items, the delete handler, and the loop that reselects rows with live threads. In the default order the 序号 equals the row index, so the bug stays hidden. After a descending sort the two come apart. In that order row 0 shows "2" and row 2 shows "0". A check for row 0 then finds row 2's thread, and "强制停止下载线程" or "下载完成" removes the other row's thread. Sorting is blocked with "操作未成功" while a download runs, but a sort made before downloading is enough to trigger this.

I'll key all of these lookups on the row's position. That means Index.ToString() for selected items and i.ToString() inside the index loops. I prefer this to keeping the 序号 text, because that text is just a displayed value that a sort moves around. Threads are probably already named by the row index where they are created, but I still need to check that creation site, because the two sides have to agree. The delete loop always removes SelectedItems[0], and later rows move up as it goes, so index-based names there also need a look.

For the tests, I'll click column 0 twice and assert the order is "2","1","0". In that order rows 0 and 2 each show the other's index, and the middle row's number matches its own. I'll download rows 0 and 2 and expect "下载等待","就绪","下载等待". During the blocked-sort check, column 1 should stay "c","b","a".